Several table definitions declare column types that do not match the columns they point at or the types the database actually uses. Product-code columns in the sub-product table, balance table and barcode table are declared bigint, but `anbar.code_cala` is a decimal value. The formula reference, the factor ID and some cheque, hidden-template and shortcut columns have the same kind of mismatch. These definitions drive table creation and foreign keys, so each column should carry the same type as its target. Otherwise keys may fail to build and joins may need implicit conversions.

Each loader builds a table description by calling `AddColumnToDT` with a name, an `EnSqlType`, a size, two flags, an optional `clsFaDB.FKey` and a default. In `loadAnbar2`, `cod_a` and `cod_b` both reference `anbar.code_cala` and are declared `bigint`. `dtBalanceKala.code_cala` and `dtBarcode.code_cala` are also declared `bigint`. Those last two build their key target from `clsStaticFunction.GetPropertName<decimal>(() => new anbar().code_cala)`, so the entity itself treats `code_cala` as a decimal. `CodeFormul` is declared `@int` against `AdvancedManufactoringFormula.CodeFormul`. The `ID` column in `loadAvamel` is declared `numeric` with size 4.

The cause is simple drift. Each referencing column was typed by hand and no longer matches its target. SQL Server needs the two sides of a foreign key to have matching types. If the schema builder emits a constraint from these descriptions, which it probably does, a `bigint` column pointing at a `numeric` one is a real defect and not just cosmetic. Lookups across the mismatched pair would also go through conversions.

I could make `anbar.code_cala` a bigint instead. That would touch the master product table, its entity property and every other referencing column across the project, including the hidden-item loaders in another file. The smaller and safer route is to bring each referencing column in line with its target. So the `code_cala` references become `numeric`. `CodeFormul` becomes `bigint`, which is probably what the formula table uses, and I want to confirm that. The factor `ID` becomes `@int`. I keep every other argument as it is: the size, the flags, the `FKey` details, the defaults and the captions. The size stays 8 on the product-code columns, so I still need to check how the builder reads that size for `numeric` compared with `bigint`, so that precision does not silently shrink.

The same mismatch exists in sibling loaders, and those need the same treatment. That covers the hidden-item `code_cala` columns, the `ChkTemplate_ID` and `ShortcutID` references, and the cheque header and level columns `radif_ch`, `doreh`, `Amaliat` and their neighbours. There, each column should follow what `ChekAmaliatHesab` and `chekdaftar` really hold. I also have to look through the rest of the project for any other column that references `anbar.code_cala` or these IDs with a stale type.

The main edge case is databases that already exist. If the updater compares the declared types with the live schema and issues alters, three columns need care. `dtBarcode.code_cala` is part of a composite key together with `barcode`. The two `anbar2` columns carry foreign keys. The factor `ID` is a key column. Changing any of these may mean dropping and recreating constraints, so I need to check that the updater handles that. Moving `Avamel.ID` from `numeric` to `int` narrows the type. Stored values must fit in int, or the alter fails. The `anbar2` rows that link a product to one of its sub-products through `cod_a` and `cod_b` are unaffected beyond the type.

A test should load each changed description and check that every column with a non-empty `FKey` has the same `EnSqlType` as the column it targets. For `code_cala` specifically, the check should use the type of `anbar.code_cala` resolved through the same property lambda. A second check should confirm that building these tables on an empty database creates the foreign keys without errors.